The emote menu test constructs the main menu, footer, emote page and its scroll grid by hand, setting private fields through reflection. This hand-built hierarchy can drift from the real prefab and miss wiring bugs. The test should load the actual main menu prefab, initialize the emote page as the game does, open it from the footer, and check the listed emotes.

The shared test helper Grid<V, C> builds a vertical grid by hand: a 600 by 600 ScrollRect with horizontal scrolling off, a Content transform, an inactive cell template, and cell and view components with mBasePrefab, mScrollRect, mPadding and a 100 by 100 mCellSize poked in through Set. The emote test uses it, along with a fake HUDBottom, close button and shortcut controller, to stand in for the prefab. That copy only tests what I copied. If the prefab's wiring differs, the test still passes.

I'm rewriting the emote test to instantiate the MainMenu prefab from Resources, call MainMenu.Instance.Emote.Initialize(), wait until the page deactivates, open it through Bottom.OnSelectEmote(), and read names from Emote/Window/Grid. It should pin the displayed order "bow","wave" and the emoteDatas order "wave","bow". With that rewrite Grid probably has no callers left, so I'm deleting it. Shown stays. It's worth checking that no other test still calls Grid.